The test comments in the StepperBoard test classes begin with "job N:" numbers, such as "job 13: two-axis NC boards". The numbers mean nothing to a reader and leak an outside ordering into the code. Each comment should just say what its test covers.

In NCBoardTests, each [Fact] is preceded by a comment that starts with a job number: 13 for two-axis NC boards, 14 for four-axis boards, and 15 for the SD4DNCRouter and SD4DFifoNCStepper boards, where the protocol and board type come from the firmware version. The numbers run across classes. IOBoardTests, NCRouterTests, PotBoardTests and LinkTests carry jobs 1 through 12 and 16 through 21, so a reader sees gaps and jumps in any one file. Nothing in the tests relies on these numbers. They only add noise and would go stale as tests are added or reordered.

I drop the "job N:" prefix and keep the rest of each comment word for word. Renumbering per file would just be another ordering to maintain. The same cleanup applies in the other four test classes so no numbered comment remains. Test names, attributes and assertions stay untouched, so the suite should behave exactly as before, and there is nothing new to test.